The frame parser mishandles two kinds of frame. A frame with an empty payload, or one whose size field is larger than the receive buffers, throws the parser off so that the next valid frame is lost. Decoded text also carries trailing NUL characters that callers must strip. Both frames should be handled cleanly, and the returned string should contain only the payload.

After storing the size byte in rxByteBuffer[4], ParseTR always goes to state 5 and expects payload bytes. With rxDataSize of zero, that state probably takes the CRC bytes as data and falls out of step with the stream. A size larger than rxByteBuffer can hold means payload writes run past the buffer. So after the size byte I branch. A zero size goes straight to the CRC state, 6. A size above rxByteBuffer.Length - 5 resets to state 0, so the scan for a new frame starts at the next byte and any real frame after the bogus header is still found. This is better than clamping the size, which would still swallow the following frame.

Decoding is also wrong. It uses code page 65000 over the whole 1000-byte rxBuffer, so strings end in NULs. That is why the helper cuts at IndexOf("\0") and why the test trims. I decode UTF-8, code page 65001, over exactly rxDataSize bytes, then drop the caller's Substring and the test's TrimEnd. The new test should check three things: an empty frame yields "", the next frame still parses, and a valid frame placed after an oversized header is still read.